When a user types a source folder path into the folder transfer setup dialog (opened with /displaydirxfer) and presses OK, the path should be stored in FolderTransferSetup.xml in $SUPPORTDIR macro form. An absolute path ties the setup to one machine's layout and breaks when the support directory moves. This behaviour needs a regression test.

The only change is a new test in BrariVan.Tests, so I am pinning down behaviour rather than changing the dialog. The existing Run helper takes a callback for each shown form. In it I find DirXferSetupDialog and reach its private controls by reflection, since m_addButton, m_mainDataGridView and m_okButton are not exposed. I click add to create a row and put the current cell on SrcDirPathColumn in row 0. Then I begin an edit, set the editing control's text to dir plus "\Data", and end the edit. Going through the editing control, not setting Value directly, makes the test follow the path a real keystroke edit takes, so any cell-end-edit handling runs. After that I click OK.

For the check, I search dir recursively for exactly one FolderTransferSetup.xml and expect SourceDirPath to read $SUPPORTDIR\Data. That this maps to the test's dir is probably set up by the Drv/ADXPRTSComm1 fixture, which still needs a look. Run should return false for this command, matching the neighbouring tests.